The boss tests do not run the real bosses. Each test assembles its boss by hand: a bare body with an animator, a DestructableObject with empty drop lists, and guns, eyes, bullets and audio sources wired up one at a time. A missing or wrong reference on the real boss prefabs would therefore go unnoticed. The tests also never check that killing a boss drops the key, which is how the player leaves a boss stage. I want the Razor, Skull and Yetti tests to use the bosses that the example level's boss rooms actually hold, and to confirm the key drops when each one dies.

Today `Boss<T>(bool flying)` builds a boss from nothing. It calls `Arena.Body` and adds an Animator with `isAlive` and `isMoving` set. It adds a DestructableObject whose normal, rare and epic item lists are empty and whose `enemySprite` list is new. It attaches T and puts the animator in by reflection. Each test then fills in the rest itself. Razor gets a bullet and two gun points from the local `Point` helper. Skull gets drag 3, a bullet, two eye points and its audio sources. Yetti gets its running and roar audio sources, both pointed at `yetti.audio`. What passes is whatever the test wired up, not what the boss prefab carries. If a boss in the level is missing a gun transform, an audio source or a drop, these tests would not notice.

The fixture already holds the real thing. `LevelScene.BossRooms` contains the boss rooms of stages 3, 7 and 11, the stages where LevelBuilder places no door. So I will make `Boss<T>` take a room index and return `LevelScene.BossRooms[room].GetComponentInChildren<T>()`. That gives Razor from room 0, Skull from room 1 and Yetti from room 2, and probably matches the stage order. I could keep the hand-built body and only add the missing pieces, but that keeps two definitions of each boss that can drift apart. Taking the bosses from the rooms removes `Point` and all the per-test wiring.

The shooting-dead flow still has to finish inside the frames that `ShootDeadAndWatch` allows. A real boss probably has far more health than the hand-built one, so after finding it I set its DestructableObject's `maxHealth` to 1, and one hit kills it. This changes the room's copy rather than a throwaway object. That seems acceptable because each test spawns a clone through `Arena.Spawn`, but it is worth checking that the scene fixture is rebuilt per test, so the change does not leak into other tests. Razor still needs `speed = 5` for its charge timings, so I keep that line. Skull loses its explicit drag of 3 and now relies on whatever its prefab sets, so its flight test may need its frame counts checked.

Because the death now goes through the real DestructableObject, `ShootDeadAndWatch` can check what matters to the player. Right after it asserts that `isAlive` is false, it should assert exactly one active `KeyDrop`. That check belongs in the shared helper so all three bosses are held to it, and the doc comment should mention the key. The existing checks stay. For the next 110 frames no new enemy bullets appear and the player's HP does not drop.

Other fixtures are affected. The real bosses and the fuller item flow probably touch the level generator's decoration markers. The test-only Room, StepRoom and first room layouts get more `D` markers, so that the 15th decoration marker left holds the chest and the level-generation test can assert a single `Chest(Clone)`. The next-level test assumed that killing the seventh enemy was worth exactly 1000 points and checked a hard-coded 4000. I will have it read `gm.Score` before taking the door and compare the saved best score, the leaderboard entry and the score text against that value, so the test does not depend on the point value.

What the tests should pin down: each named boss exists in its room. Razor still charges, turns and fires both guns. Skull still flies at the player and alternates eyes. Yetti still runs only within fifteen units and does the clamped damage. Each boss, once dead, drops exactly one key, stops acting, and raises no exceptions.